The client settings test suite contains a test that never touches the game client. It posts straight to the server's settings and support endpoints and injects server failures to check status codes. That test checks the server's own rules, not what a player sees or does in the client, so it does not belong in this suite. The same kind of server-only test sits in the purchase suite. The settings suite should keep only tests that drive the client, and the server-rule check should no longer run as part of it.

The last test in SettingsTests, ServerRules_SettingsTakeWholeNumbers_TicketsNeedAMessage_FailuresAreCounted, creates a user through State.CreateUser. It then calls PurchaseTests.Post against the settings and support routes. It also arms a failure through the control endpoint and expects status codes of 500, 500, then 200 from a bare HttpClient. None of that goes through TestHost.Start or the screens. It is a server contract test placed among client tests, and it borrows Post from the purchase suite. Its only private helper is Status, which nothing else in the class appears to use, so both go together. Control is probably shared with other tests here, so it stays.

I am removing the test rather than rewriting it to drive the settings screen. The client tests above it already cover saving settings through the UI. The purchase suite has the matching ServerRules_SendChipsCreditsTheReceiver test, and that one goes as well, so neither client suite keeps server-only checks. If the server rules are still wanted, they probably belong in a suite aimed at the server. I still need to check where, if anywhere, that coverage lives.

In the same pass, TestHost.Start with clearPrefs now makes every non-bot user leave their tables. A fresh guest then does not inherit seats from earlier tests' guests, which keeps client tests independent of run order. The check that matters is that the remaining settings tests, including the one that restarts with clearPrefs set to false and expects the device token to persist, still pass.